The command-line harness can run the splash and intro scenes, but it cannot play the game itself. There is no way to choose which stage loads, to make the random board repeatable, to make a move, or to see the board. Add support for the Main scene. Accept `--stage N` (counted from 1) and `--seed N`. Add a `swap row col left|right|up|down` action and a `key KeyName` action. After each step, print the board as text, with boss life and any hinted items. The point is to let us script and check real play without a screen.

Today the harness reads the first argument as the scene and every later argument as an action. Its scene table only lists Splash, with a SplashManager, and Intro, with nothing. Print writes the scene name, the clock and whatever Engine reports as shown. That is enough for menus. For the Main scene the harness needs GamePlay and Map registered so both exist, plus a way to pick the level and fix the randomness. I'll take `--stage` and `--seed` anywhere in the argument list, before the scene check. Stage is given from 1, as players count, and stored in MyInfo.Instance.m_nStage minus one. The seed goes to UnityEngine.Random.InitState so boards repeat.

A move should go through the same input path a finger uses, not a direct call that rearranges items. Otherwise the harness would skip whatever the item object does on press and release. So swap waits, up to 300 frames, until the board accepts input. That means GamePlay.Instance exists, currentState is Playing, and neither isBlockedInput nor m_IsMoveCheck is set. It then points at the item's game object, sends OnPress true, moves the pointer one square's width in the requested direction, runs a frame and sends OnPress false. A square is 70 units wide in Square, so the drag is 70. Row grows with Y there, so up is +y.

After a swap the board cascades, so I let it settle. The harness runs at least a second, then keeps running frames until the board is ready again, capped near ten seconds. Those frames are already spent, so Settle returns zero and the action adds no extra wait. I still need to check that the main loop reads a zero that way. A missing square or an empty one is a scripting error. It prints a message and exits with 2, like an unknown action. The `key` action parses a KeyCode by name and passes it to Input.ReleaseKey for the back button and similar keys.

The board printout is the real output, so the format must be compact and stable. Each cell is three characters. With an item, it is a colour letter from "bgpryo" (lowercase plain, uppercase with - | + for horizontal, vertical and cross lines, read from the defaultImage suffix Item builds), or U*, V1, V2 and []. A dynamite's count replaces the blank, capped at 9. Then comes a square mark: . plain, _ plate, = double plate, # glass, ^ and v for vaccine start and end. A square without an item shows its block instead, such as stone, chocolate, bomb with its label count, shield counter, flower stage or boss. Rows print top first with the row number, and column numbers go underneath.

Edge cases need care. PrintBoard must skip scenes without a Map, or while squares are still being filled, so it returns unless the count reaches maxRow times maxCol. Boss lines print only when the boss's start row is not -1. Item types beyond orange that I don't name print as ?? rather than indexing past the colour string. Hints come from items whose anim is playing ItemHint, so a script can act on the game's own suggestion. If the dragged object is destroyed mid-swap, the release is skipped.

A test should fix a stage and a seed, then check that the first board prints the same each time. A legal swap should change it, and an illegal one should leave it. Swapping an empty square should exit with 2, and `--stage 1` should load the first stage.